If a transcription asks for a model that cannot be loaded, for example because its file has not been downloaded yet, the transcriber stays stuck afterwards: the model that was working before stops working. A failed load should leave the last good model usable and retry once the file appears.

Today, when the requested model differs from loadedModel, Transcribe disposes the current factory and then calls WhisperFactory.FromPath. If that throws, factory still points at the disposed object and loadedModel still names the old model. The next call for the old model then matches, skips the rebuild and uses a dead factory. So I clear loadedModel before building the new factory, and set it again only after CreateBuilder has succeeded. A failed load then always forces a fresh build on the next call, whatever model that call asks for.

The test extends the existing tone case. Asking for "later" with no file should throw, and asking for "test" afterwards should still return text. Asking for "later" a second time should throw again rather than reuse anything. Once a zero model is written at models/ggml-later.bin under AppSettings.Folder, probably with the same helper that made the "test" model, "later" should load and transcribe. That pins down both recovery paths: going back to the previous model, and retrying once the file is there.